Constructing this CML relation descriptor probably fails, which would stop the factory from loading in the designer. Each of its three property rows fills a seventh field, but relationProps has six columns. The rows should match relationProps' real layout so the relation's Name, caption and size properties load.

Right now the constructor builds three rows in relationProps by position. It fills indices 0 to 5 and then sets row[6] to true, true, and false for the third row. The comment claims a trailing flag that is false only for Size. Elsewhere the props tables use the columns Field Name, Type, Class, Size, Default and Visibility, which is six. If relationProps has that layout, index 6 is past the end, and the DataRow indexer probably throws while the descriptor is being built. I'll check relationProps' definition to confirm the column count.

I'll drop the row[6] writes and rewrite the comment to describe the six positional columns, with an empty visibility in slot 5. I could switch to column names, as the other descriptors now do. Keeping positions is the smaller fix, as long as the order matches. The lost true/false flag has no column to live in, so nothing reads it.

A test should load the CML factory and fetch this relation's descriptor. It should assert three property rows and check their Field Name and Default values.